Event story scripts are looked up by an identifier that the event quest dialog forces to an integer before handing it to the story player. Script references that are not plain integers cannot reach the player intact. The dialog should pass the event's script reference through exactly as the locale data provides it.

In EventQuestGeneralDialog there are two branches that open the adv scene. Both build a callback that caches _StoryData under the "StoryData" group and starts the scene change. Both also pass (int)dic2.Value._EventLocaleData.event_script as the last argument. That explicit cast assumes event_script is a numeric value and that the receiving call takes an int. If the script identifier's type changes, for example to a string or a key-like type, the cast either stops compiling or silently narrows the value. The goal is to carry the identifier unchanged.

I'll drop the cast in both places and pass event_script directly. The two places are the same, so they have to change together. Other parts of the project also have to agree with this. The type of event_script in the locale data probably changes. The method that receives this argument needs a parameter of the matching type, so I still need to check its signature and its other callers. A test should confirm that both dialog paths hand the player the exact script reference from the locale data. It should also check that the adv scene still loads with the cached StoryData.